Several WPF windows and controls carry their own copy of the `Yield(double seconds)` helper. The local variable names in them are inconsistent, and some are wrong, such as `millis` and `milliseconds` for values that are really 100-ns ticks. Readers are misled about units. The copies should use names that say what each value is, and nothing should change in how the helper behaves.

In this copy, `Yield` multiplies `seconds` by `TimeSpan.TicksPerSecond` into a variable called `num`. It casts that to `longTicks`, then stores the deadline from `DateTime.Now.AddTicks(longTicks)` in a variable called `ticks`. The loop spins while `DateTime.Now.Ticks` is below that deadline, and each pass runs an empty Background-priority `Dispatcher.Invoke`. Calling the deadline `ticks` is the confusing part: it reads like a duration but holds an absolute time. `num` also says nothing about its contents. The other copies of `Yield` have the same problem in the form of `millis`, `milliseconds` and `start`.

I am renaming only, not pulling the copies into a shared helper. A shared helper would mean a base class or utility that every owner can reach, and that is a bigger structural change. In this copy, the product becomes `ticksToWait`, matching one of the other copies, and the deadline becomes `endTicks`. I keep `longTicks`. Behaviour, including truncation when casting and negative or zero `seconds`, stays the same, so no new test is needed beyond confirming the build still compiles.